The customer tool classes for platform firmware, SDK, demo and support packages, along with their shared base class, take a ReleaseDTO but call both the parameter and the stored field `viewModel`. That name is misleading. The object is a release record: it carries the release ID, container name and version, channel name and file contents. It is not a view model. Meanwhile the same methods also use real view models such as toolModel.MainViewModel and toolVM, so readers mix the two up. The ReleaseDTO should be named for what it is across these tools, with no change in behaviour.

In PlatformFirmwareTool the constructor receives a ReleaseDTO named `viewModel` and keeps it in a field of the same name. It passes it on to SparkToolBase and reads ContainerName, ContainerVersion and ReleaseName to build the description, version and name. Later, the install path logs the path of `viewModel.Contents.First()` and checks `viewModel.ContainerName == "OpenViewLinux"` to pick the Linux install. The connect path makes the same check. Those methods also take a `toolModel` or `toolVM` that really is a view model, and sit beside `toolModel.MainViewModel`. Reading "viewModel.ContainerName" next to those makes it look like UI state when it is release metadata. The base class and the SDK, demo and support tools have the same naming, so I'll rename them all to `release` in one pass to keep the whole family consistent.

I'm choosing `release` rather than something like `releaseDto`. It matches the ReleaseDTO type and the release-centred fields like ReleaseID and ReleaseName, and it reads naturally in expressions such as `release.ContainerName`. In the firmware constructor the parameter and the field share a name, so the existing `this.` qualifier on the assignment has to stay. The base class keeps its own private field, so each subclass field simply shadows nothing and stays separate.

Every use must move together. That means the private fields, the constructor parameters, the `base(...)` arguments, and each member access, including the Contents enumeration in the demo tool and the GetDownloadToken call in the base. A missed reference would either fail to compile or, worse, bind to some other `viewModel` still in scope. That is unlikely here, but I'll search for leftovers. No logic, string or comparison changes, so the existing behaviour tests are what pin this down. They should still pass, along with a clean build. Where the callers pass arguments by name, the renamed parameter needs a check there too.